The guild match tab's tutorial setup uses a meaningless placeholder variable name, `something`, for the member that stands for the player. Other UI scripts have similar vague names. The code should read clearly without any change in behaviour, so future maintainers can follow the tutorial setup.

In the tutorial branch of UIGuildMatchTab, the code builds a GameData.GuildMatch.Member and fills its ID and Name from SessionManager.PlayerID and SessionManager.PlayerName. It then adds that member to TutorialManager.Instance.tutorialMatch.GuildAMembers. The local is called `something`, which hides the fact that it is the player's own entry in guild A. Renaming it to `playerMember` states its role. The name is local, so nothing outside this block refers to it and no other code needs to change.

I am keeping this a pure rename. I am not restructuring it, for example into an object initializer, so that the change stays easy to review next to the similar renames elsewhere (`i` becomes `label` in UIGuildSignatureMoves, `sigAux` becomes `firstLockedMove` in UITalentPoints). Behaviour stays identical, including the order of adding the member and setting Date. No new test is needed. A compile check and a run through the tutorial match screen to confirm the player still appears in guild A are enough.